The view-model classes still use the old DCEString family for names and translated labels, while the shared string type is now the VALTETIAString family. The cross-section component view model should use the current type too, so the project builds and stays consistent with the other view models.

CrossSectionComponentVM takes a DCEString name and passes it to the BaseItemVM constructor. It overrides PresentationName to return a DCEStringTranslate for "GUI_Unit", and it also overrides PresentationNameWithName. BaseItemVM is switching its constructor parameter, its Name property and both virtual presentation properties to VALTETIAString. Once that happens, this class stops compiling: both the constructor argument and the override signatures must match the base. The fix is a straight rename. The constructor parameter and both override return types become VALTETIAString, and the translated label is built with VALTETIAStringTranslate, still using the same "GUI_Unit" key.

I am not changing any behaviour. Outline still starts null and Openings still starts as an empty list. The PresentationNameWithName getter body probably combines PresentationName and Name, so I should check that it compiles against the new type. The same rename has to run across the rebar, stirrup, layer and tendon view models and the check builders that use the ItConsistsOf/DoesNotTranslate variants. A test should confirm that PresentationName still resolves the "GUI_Unit" translation.